The script runner's `call` command can reach a static method through a type name, but it cannot step from a type name into a static field. Scripts then cannot call methods on a singleton or a static instance, such as `call SomeManager.Instance DoThing`. Stepping through static fields should work the same way stepping through instance fields does.

Today `Member` takes the type from `o.GetType()` and looks fields up with `Instance` binding only. When the call target resolves to a `Type` object for a static-method target, a `.Member` step looks at `System.Type` itself, or a subclass of it, and not at the named type. A static field on that type is never found. I make `t` the object itself when `o` is a `Type` and keep `GetType()` otherwise. I also add `BindingFlags.Static` to the field lookup. `fi.GetValue(o)` ignores its argument for a static field, so passing the `Type` there is fine. Instance fields on ordinary objects resolve as before, and static fields on an object's own type now resolve too, which is harmless.

The property branch still calls `GetProperty(name)` with the default public instance and static binding. A public static property should probably resolve through it already, but that needs a check. The usage comment in the header needs updating to mention fields. A test should call a method through `TypeName.StaticField` and confirm it reaches the instance. It should also confirm that `Object.field` paths keep working.